The map page and story page assign preloaded textures to their animation materials with explicit casts to Texture on every lookup from BasePageManager.loadedTexture2D. These casts add noise and suggest that the texture cache returns untyped values. The assignments should read as plain, type-checked assignments from the cache. The textures each material ends up showing should not change, and both pages should follow the same style so the code reads cleanly.

In Init, MapPageViewController first caches each material's current mainTexture. It then replaces it with an entry looked up from BasePageManager.loadedTexture2D by path, for the four actor animation materials and the pool material. Every lookup is wrapped in a (Texture) cast. StoryPageManager.PreLoadComplete does the same for its three page materials. The cast is probably left over from a time when the cache held loosely typed values.

A Texture2D is already a Texture, so if the cache's value type is Texture2D the cast is redundant and the entry can be assigned straight to mainTexture. I still need to check how loadedTexture2D is declared. If it yields object or some non-Texture type, dropping the cast would not compile, and the cache type would have to be fixed first. I prefer a plain assignment over switching to an "as Texture" conversion. That conversion would quietly produce null on a type mismatch instead of failing at compile time, which is worse than what we have now.

Behaviour should otherwise stay as it is. The original textures are still cached before being replaced. A missing key still fails the same way on lookup. The sprite assignments that follow, from loadedSprite, are untouched. The same cleanup belongs in StoryPageManager so the two pages stay consistent. Other pages that read from loadedTexture2D may carry the same cast and are worth a look. For verification, the project has to compile without the casts, and each material has to show the same texture from the same path as before.